The line grid's context-menu actions are spread across several unrelated book view models and the browser view model. Some of them land on the wrong operation. Manual fill upload calls a sub-line modify routine. The summary action calls a history fetch. A line under TAN is removed instead of being assigned to algo staging. Meanwhile, the open line book screen handles the same actions through a different path. I want every grid action, including modify, cancel, staging, VWAP refresh and the filtered web views, to go through the same shared operations. Then one menu item does the same thing on every screen.

In this view model, each menu handler reaches into whichever store object happened to hold a matching routine. The staging and TAN/TEA handlers go to NorenStores.CloseLineBookEventsViewModel. Modify, cancel, VWAP refresh, price update and manual-fill upload go to NorenStores.BluBookEventsViewModel. ScripAlert, the Blu history view and VwapStatistics go to NorenStores.BrowserViewModel.ShowFilteredWV. The open line book screen is moving to NorenStores.bluActions for its staging, modify and reject operations, so this grid is now the odd one out. Several of its targets also do not match the intent of the handler. ManualFillUpLoad calls ModifySubLine() with no arguments, and BluSummary calls GetBluHistory. In the TAN branch, after the confirmation prompt, the line is removed via TANLineScrip_Remove rather than being assigned to algo staging the way the other screen does it.

The cause is that there has been no single owner for Blu and line actions, so each screen wired itself to whatever existed. I am going to point every handler here at NorenStores.bluActions, using the operation that matches what the menu item means. The TAN branch becomes AddOrUpdateLinesToAlgoStg. The TEA branch becomes AddOrUpdateLinesToStaging(SelectedItem, true), which opens the running algo's parameters for editing. The lane-to-staging case becomes AddOrUpdateLineToStgFromAlgoLane. The remaining mappings are ModifyLine, Refresh_Vwap, ModifyBlu, CancelLines, LoadManualLine, ModifyBluPrice for the batch price update, ShowSummary for the summary, and UploadMcxOrders for the manual fill upload. The four filtered web-view calls go to NorenStores.uft_GCommands.acig with the same key and argument array. That name is unclear, so I still need to confirm it really performs the filtered-view behaviour before relying on it.

The code suggests an alternative: keep this grid on the existing view models and just fix the three mismatched calls. I am not doing that, because the other screen is already being moved off those view models. Leaving this grid on them would keep two diverging code paths for the same action. Putting everything on one object also means later fixes only happen once.

Some arguments must be carried over exactly. ModifyLine keeps its true flag for the underline path and no flag for ModifySubLine, and the existing comments about that stay accurate. ModifyBlu and CancelLines keep passing false. BluSummary keeps passing the whole SelectedItems collection. CancelBlu still takes m_win_line.LinesView.GetSelectedRows(). The null-SelectedItem early returns and the UserConfirmation prompts stay where they are. On the target side, the new staging overloads return on a null line. I still need to check how ModifyBluPrice and UploadMcxOrders treat an empty block list, given the guard loop that runs before each call here.

Beyond this file, other callers of the old view-model methods need a look, along with any remaining users of ShowFilteredWV. If nothing else uses the old view-model methods, they can probably be retired.

A test should pin down three things. First, each menu handler reaches the intended bluActions operation with the same flags as before. Second, a TAN line goes to algo staging rather than being removed, while a TEA line opens algo-parameter editing. Third, ManualFillUpLoad triggers the upload and not a sub-line modify, and BluSummary receives every selected item.